Now that the viewing types are being reorganized, the bare name `Region` in the angle-arrow layer no longer reliably means the GDI+ region. It can resolve to something else or become ambiguous, which breaks the build. The layer must compile and keep its arrow hit-area behaviour exactly as before.

This layer keeps `_overArrowReg`, a GDI+ region. It starts as an infinite region and is rebuilt from a `GraphicsPath` polygon on each draw, so it can tell whether the mouse is over the arrow. Both the field declaration and the reassignment use the unqualified `Region`. The file lives under `Quavinia._3DCT.Viewing.UI.Layers`. Names in enclosing namespaces are looked up before a top-level `using System.Drawing`, so any `Region` type or namespace reachable in the Quavinia hierarchy probably wins and breaks this code.

I could add a `Region` alias at the top of the file. But an alias placed there is only considered after those enclosing namespaces are searched, so it might still lose. Writing `System.Drawing.Region` at both sites removes the ambiguity with no dependence on lookup order. The same bare use in the triangle region's point test needs the same treatment. Any other file that uses plain `Region` still needs a look. The build itself is the main check, along with confirming that hovering the arrow is still detected.